When the U23 play style is changed in the playing systems dropdown, the new default lineup's bench is not taken from the lineup the user was just using. The new lineup should carry over the bench of the style selected before the switch, so substitutes are not lost.

CreateDefaultLineUp builds a formation lineup from lineUpPlayStyleSource. It then copies the bench from PlayStyles[previouslySelectedStyle].SelectedLineUp. UpdatePlaystileDD switches the U23 style, but nothing in it sets previouslySelectedStyle. So that field probably still holds its initial value, likely the style current when the view opened, and not the one active just before this switch. After more than one switch, the bench comes from the wrong style.

The fix is to record _curUser.userSettings.SelectedPlayStyleU23 into previouslySelectedStyle at the top of UpdatePlaystileDD, before either branch (index 0 copying the first squad's style, or a custom style) replaces it. Recording it inside the lineup builder would be too late, because by then the setting already points at the new style. I also need to update the comment in CreateDefaultLineUp to say where the bench comes from. How previouslySelectedStyle is initialised still needs a look. A test should switch styles twice and check that the bench matches the style that was active right before the second switch.